The Sqlite DAO methods, including the classic template field lookups, hold each query result in a throwaway local just to return it, and some use the unclear query name ddQuery. Tidy them so they read plainly, without changing any query, parameter binding or result.

GetClassicTemplateFieldByClassicId and GetClassicTemplateFieldAll each build a SQL string named ddQuery. They pass it to Db.ReadList with Make, store the list in lstclassicTemplateField and return that local. The local adds nothing, and the ddQuery name is unclear. I'll rename the constant to query and return the Db.ReadList call directly. The same pattern shows up in the image and field DAOs, so I'll flatten those too for consistency. I'm only touching naming and temporaries, not adding a shared helper, because the goal is readability without changing behaviour.

The by-id query keeps binding @classic_id as a parameter. The SQL text and the Make mapper stay the same.

In GetClassicTemplateFieldAll I want to drop the (object[])null cast and pass a bare null. That only works if null still resolves to the object[] overload of Db.ReadList. I need to check the overloads for ambiguity before relying on it.

Existing tests should pass unchanged. At most, a test should confirm that both methods still return the same rows.